Several test classes carry their own copies of the steps for picking a colour from an opened ColorPicker and a thickness row from an opened ThicknessSelector. Some copies check that the picker closes afterwards and some do not, and one test inlines the whole sequence. I want a single shared way to do this, so that every test behaves and checks the same.

Today one test class has a private ScegliColore(string picker) that always clicks at (30, 20) and asserts the picker opens and then closes. Another has ScegliColore(int x, int y) bound to colorPicker1 on main, plus ScegliSpessore(int riga), and neither checks that the control closes. A config test inlines the grid mouse-up at (100, 40), the GetPixel call and the OK click. A ColorPicker test repeats the same steps at (2, 40). The copies have drifted, so whether a picker must close after OK depends on which class a test sits in. I'll put public static ScegliColore(ColorPicker, x, y) and ScegliSpessore(ThicknessSelector, riga) in the shared helper class, next to Invoca and Trova. They take the control itself, not a name or form, because callers locate it on different forms (form, main, cfg) or already hold it. Both assert the control is open before acting and closed afterwards. That makes the helpers stricter for the callers that never checked closing.

The row click uses righe.Height * riga / 8 + 2. Row 7 should land where the old Height - 2 click did. That holds only if the height is between 25 and 32, so it probably needs a look. The file now needs System.Drawing for Color and Bitmap. Callers then become one-line wrappers or direct calls. The tests should pin down that the returned colour matches the pixel under the click and that the picker closes.